Uploading a zip file skips the upload rules that apply to single-file uploads. A zip can hold entries with a disallowed extension or over the size limit, and they are still unpacked and stored. Zip uploads should be checked against the request's rule. The whole upload should fail with the usual rule message if any entry breaks the rule.

Today UploadZipFileAsync opens the archive and stores each entry without consulting the rule for the request's RuleCode. I plan to run the common rule check first. Then, before extracting anything, I'll reject the archive if any entry's name fails the extension check ("规则不支持该文件类型") or any entry's length exceeds the rule's MaxLength ("文件大小超过限制"). Checking everything up front means a bad entry can't leave half the zip already stored. Directory entries have an empty Name, so the extension check has to skip them.

The test fixture needs changes too. Its UploadZipAsync helper builds the zip inline and writes text content for each name, so tests can't choose entry bytes or sizes. I'll move the zip building into a static ZipFile helper that takes (name, bytes) pairs. UploadZipAsync will call it and pass RuleCode "any", since a rule lookup is now required. New tests should build a zip with one valid png and one offending entry, an unsupported gif or an oversized png, under the "image" rule. They should assert that Success is false and that the exact message comes back.